The upload handler that decodes a base64 file uses oddly named locals. One has a leading underscore, as a field would. Another is PascalCase with a misleading "IFile" prefix, as if it were a type. The names should follow normal C# local-variable conventions so the method reads clearly.

The action decodes the base64 string into bytes, wraps them in a MemoryStream, builds a FormFile from that stream with the name "xx" and file name "ccc", and passes it to UploadedImage with the user id and the lowercased secretLabId. The locals are named _stream and IFileFrom. The underscore prefix reads as a private field, and IFileFrom looks like an interface name. Both mislead anyone scanning the method.

I'm renaming them to stream and formFile, and updating the UploadedImage call that uses the second one. Nothing else references them, since both are method-local. Behaviour stays identical: same byte count, same name arguments, same null check returning BadRequest. I'm not touching the placeholder "xx"/"ccc" strings or the stream's lifetime here, to keep this purely a naming cleanup. No new test is needed beyond the existing upload path still compiling and behaving the same.